The screen tests for user-defined cross-check rules only exercise the rule editor in isolation. Nothing checks the path a user actually takes: open the task definition screen (navigation 101), select a task in the list, and press the button that opens the rule editor for that task. Nothing checks either that a rule saved there is the one the fill-in cross-check later reads for that task and form. A regression in either link, such as the editor opening for the wrong task or saved rules never reaching the check, would go unnoticed. A test covering this whole chain is wanted.

The existing tests in this class drive UserDefRelation directly. They add rules through the expression builder, edit them, tick them for deletion, and assert the rows in the tbCustom… tables. What they do not cover is how a user reaches the editor. The user opens TaskManage from navigation "101", picks a row in dgvFile, and presses the UserDefRelation button. They also do not cover whether the saved rule is read by the fill-in check, FieldRelationCheck.CheckTaskRelation. That check probably gets its rules through RelationManage.CreateCustomFormFieldRelationEntitys, keyed by task and form.

I'll add a task, 802, and open the task definition screen. I'll set the grid's current cell to the row whose bound DataRowView has TaskInfoID 802, so the selection goes through the same binding the screen uses. I could construct UserDefRelation myself with the task id, but that would skip exactly the link under test.

The editor is modal, so Click will not return until it closes. I'll chain OnDialog: forms other than UserDefRelation go to the previous handler, so the expression builder that Add opens is still answered. On first sight of the editor I keep a reference and BeginInvoke the work. The work is to add the rule "耕地上限" with expression CUR.TBLANDSURVEY.AREAA<=1000 through btnAddConditon, then set DialogResult to Cancel. Running it inside the modal loop is what lets the nested builder dialog be handled. The editor == null guard stops a second activation from queueing the work twice.

The assertions come in three steps. First, the editor opened at all. Second, tbCustomFormFieldRelation holds exactly "802 耕地上限", which pins the task id taken from the selection. Third, through a fresh connection from Seed.Open, CreateCustomFormFieldRelationEntitys for task "802" and form "1" returns a single RelationDef with that expression. The single-element check also catches duplicate inserts. The new usings for ArrayList, DataRowView and the Tasks manager namespace follow from this, and the class summary should mention the navigation path.